Some local variables in this database-creation wrapper have cryptic names. The string logged in the constructor is called `emsg`, and the `CreateDatabase` instance in `CreateDatabase()` is called `k`. Readers have to guess what these hold. The variables should be renamed to say what they are, with behaviour left exactly as it is.

The constructor stores its arguments, then builds a string with the db name, script directory and database specs file, and passes it to `_log.LogMessage`. That string sits in a variable named `emsg`, which suggests an error message even though it is only informational. `CreateDatabase()` creates a `CreateDatabase` object named `k` and returns whether `GenerateDb()` returns 0. Neither name helps the reader, so I'm renaming them to `message` and `createDb`.

This is a pure rename of locals inside method bodies, so no public surface changes and no callers elsewhere need touching. The format string, its arguments, the constructor arguments passed to `CreateDatabase`, and the `== 0` check all stay identical. I also leave the existing formatting of the argument list alone. Any existing tests should pass unchanged; the only thing worth confirming is that the logged text and the boolean result are the same as before.